Inspector section labels in the Unity scripts are declared with the long `HeaderAttribute` form instead of the usual `Header` shorthand. The attribute spelling should be consistent and idiomatic across the JumpingCube scripts, so the code reads cleanly and matches Unity's documented style. Inspector behaviour must not change.

Right now `LevelInfo` groups its serialized fields under the "Info", "Sprite", "Audio", "Color" and "MusicAuthor" sections with `[HeaderAttribute(...)]`. The generator component that has `prefabToGenerate` does the same with "Generate". C# lets an attribute be written without its `Attribute` suffix, so `[Header(...)]` resolves to the same `UnityEngine.HeaderAttribute`. Both forms compile and give identical Inspector output. The long form is only noise, and it sits next to short forms like `[TextArea]` and `[SerializeField]`. The aim is consistency, not a behaviour fix.

I will change only the spelling. The header strings, field order and the other attributes stay exactly as they are, so the serialized assets and the Inspector layout do not move. Other scripts probably use the long form too, so I will search the project for every `HeaderAttribute(` and convert them all at once. There is no logic to unit test. The check is that the project compiles and that the Inspector for `LevelInfo` still shows the same section headers in the same places.